Two UI bugs need fixing. When a new action progress starts while an earlier one is still counting down, the older timer keeps moving the progress slider and hides the bar when it finishes, so the new action's progress flickers or vanishes early. Separately, the room actor count stops updating after moving to another scene. Both displays should reliably track the current action and the current scene.

Today the method that starts action progress creates a TimerBehaviour and stores it in actionProgressTimerBehaviour. Its tick callback calls SetActionProgress(seconds - left), and its end callback is HideActionProgress. Nothing stops a superseded timer's callbacks from firing, and it is probably not cancelled elsewhere. So an old timer keeps writing its own elapsed time into the shared slider and hides the bar when it ends, even though a newer action owns it. I will capture the new timer in a local and have both callbacks check that actionProgressTimerBehaviour still refers to that timer before acting. The local is declared as null first so the lambdas can close over it, and the field is assigned only after AddBehaviour returns. I prefer this to tracking and destroying old timers because it leaves the timer lifecycle as it is and cannot race with that lifecycle.

For the room panel, the constructor sets SceneManager.CurrentScene.OnSceneActorCountChange only if a scene exists then. Any scene entered later never gets the callback, so ActorCount stays stale. I will set the callback at the start of OnEnterScene, since every scene entry goes through it. The constructor's own assignment becomes redundant but harmless, and I will update its comment. OnEnterScene relies on SceneManager.CurrentScene being non-null when it is called, and that still needs a look. A test should start two overlapping action progresses and confirm only the newest one drives and hides the bar. It should also change scenes and confirm the actor count keeps updating.